The product view's action bar still pulls its icons from the old per-view icon set. The channel, reports, customers, schedules and feature views are all moving to one shared action icon catalogue, and products needs to move too. Otherwise the product actions look different from everywhere else, and shared actions like obsolete, unobsolete and delete show different artwork from view to view. After the move, every product action (new, cancellation, modification, provisional, open, duplicate, obsolete, unobsolete, delete) should show the matching icon from the shared set. The file must also keep compiling now that `ActionBar` is reached differently.

Right now the method that rebuilds the product action bar first reads the selected product tag and clears the bar. It then loads nine images through `AksHaspSrmImages.GetImage`, keyed by members of `AksActionsInViewsIcons` such as `ADD_NEW`, `ADD_CANCEL`, `ADD_MOD`, `ADD_PROVISIONAL`, `OPEN`, `DUPLICATE`, `ADD_OBSOLETE`, `UN_OBSOLETE` and `DELETE`. Those images go into the `ActionBarItem` instances built just below. The naming in that enum is uneven: this view uses upper-snake names, while the schedules view uses `New`/`Open`/`Delete` and the features view uses `UnObsolete`. That unevenness goes away with the shared catalogue.

The fix is to keep the same nine local variables and the same item construction, and only point each image at `PrilerenHaspSrmImages.GetImage` with the fitting `PrilerenActionsInViewsIcons` member. The mapping is `NewProduct`, `NewCancallationProduct` (spelled that way in the enum, for reasons that are unclear), `NewModificationProduct`, `NewProvisionalProduct`, `OpenProduct`, `DuplicateProduct`, then the shared `Obsolete`, `Unobsolete` and `Delete`. Using the shared members for the last three is deliberate. The channel, customers and features managers use the same `Obsolete`/`Unobsolete`, and schedules and features both use `Delete`, so these actions look identical everywhere. I could wrap the lookup in a helper or keep the old enum as an alias layer. But every other manager calls `GetImage` directly, and a second layer would only keep the old names alive.

The `using` block also has to change. The sibling managers replace `using Aladdin.CustomControls.ActionBar;` with `using static Aladdin.CustomControls.ActionBar;`, which means `ActionBar` is now a type and `ActionBarItem` is nested inside it. Without the static import, the unqualified `ActionBarItem` references here would probably stop resolving. While I'm in that block I'll drop `Aladdin.HaspSrm.FactorySrm.Localization` and `Aladdin.HaspSrm.READER`. The strings come from `AksToolbox.GetString` with `HaspSrmStringID`, so those two imports look unneeded, but I still need to confirm nothing else in the file relies on them before the build settles it.

There are edge cases. If a catalogue member has no backing resource, `GetImage` may return null, and the item would show without an icon rather than fail. So each of the nine members needs to map to a real image. The enable and disable logic that depends on `product` stays as it is; only the artwork source moves. Any other caller of the old product-specific members is probably in the files not looked at yet. I'll search the solution for leftover `AksActionsInViewsIcons` uses before deciding whether the old enum can go.

A test should pin down that, for a selected product, every action bar item built by this method has a non-null image. It should also check that the obsolete, unobsolete and delete items get the same image as the matching items in the other views. A simple check that every `PrilerenActionsInViewsIcons` value resolves through `GetImage` would catch missing resources early.